The card status screen shows the special skill panel the wrong way round. A card with no special skill shows an empty special skill block, and a card that has one hides the block, so its special skill text never appears. Players should see the special skill panel only when the card actually has a special skill, with its description filled in.

In every setup path of CardStatus, whether m_SpecialSkillObj is active depends on whether the card has special skill text. Some paths check GetSpecialSkillInfo() and others check the SpecialSkillInfo property. When that text is null or empty, the code calls SetActive(true). In the branches where it is present, the code calls SetActive(false) and then fills m_SpecialSkillContentLbl, which the player then never sees. The flags are simply swapped.

The smallest correct fix is to flip each flag, so the empty branch hides the object and the non-empty branch shows it. I leave the m_SkillObj position offsets alone, because they already assume the right case: the larger downward shift applies when there is no special block. The same inverted pattern appears in both files that declare the partial CardStatus class, in more than one setup path, so all of them need the same flip. In the path near the top of the first file, only the empty branch is in front of me. Its matching else branch still needs a check to confirm it activates the object.

String.IsNullOrEmpty treats whitespace-only text as present, so such a card would still show a blank panel. That behaviour stays as it is. A test should open a card without a special skill and assert the object is inactive. It should open a card with one and assert the object is active and the label holds the special skill text. Where re-setup is possible, it should also confirm repeated setups give the same state.